Each test class defines its own copies of the same helpers: pressing an input action, adding knots that leave a "ran_" token, checking whether a knot ran, and checking whether a sound played. The copies have drifted. Some press through a different input object, some skip the frame after release, and one class calls its helper Button. All test classes should get the same behaviour from one shared place, so that tests agree on input timing.

In this test class, Press sets the button on Pad, runs one frame, then releases it without running another frame. Knots joins every knot into a single Story call and passes no knot name. Ran and Played read from S and RuntimeManager.Played. Other classes instead press through the Rewired player 0, wait a frame after release, and call Story once per knot with the knot name. I'll move one version of each helper into the shared test base as protected statics and delete the private copies here and in the other classes. The shared version will use Rewired, run a frame after release, and call Story per knot with its name. It is better to settle on that behaviour than to keep Pad-based presses alongside the rest. Press will default to GameInput.Action. The fixing tests' Button calls become Press.

Callers in this class now get one extra frame after each release, so I need to check any assertion that counts frames after a Press. The remapper test also steps EngineLoop directly. It checks that listening has ended and that "Action" is held. I'll give it three steps instead of two before those checks. A test should confirm that Knots still leaves ran_<name> for every knot when several are registered at once.